In screen 6, block copies (the LMMM command) come out wrong. Copied pixels arrive with the wrong colour, usually 0, and the pixels that share a destination byte with the copy get wiped even though they lie outside the copied area. A copied sprite or tile therefore shows as a hole with a blanked band beside it. LMMM in screen 6 should copy each source pixel's 2-bit colour through the logical operation into the matching destination pixel. Every other pixel in that destination byte should keep its value, so that copying a block reproduces it exactly.

The screen 6 LMMM routine reads the source byte at mJ and the destination byte at mJ3. It uses mI and mDX1, the pixel's position within its byte, to pick out a 2-bit colour from each. For positions 0 to 2 it shifts or masks the byte down to the pixel's bits and then passes that through Gi_D_Table64, Gi_D_Table16 or Gi_D_Table4. The same tables are used to turn Dx into a byte index with Gi_D_Table4(Dx), so they are probably divide-by lookups. That means the pixel value is divided twice. Once the bits are already shifted down, a value of at most 3 divided by 4, 16 or 64 gives 0. Only position 3, which skips the table, reads correctly. So fi_MSX_VDT_CMD_LO works on zeros for most pixels.

The write-back has a second fault. Each case masks out the target pixel's two bits and then also ANDs with &HF0. That always clears the low nibble, so pixels 2 and 3 of every destination byte are lost, apart from the one being written. For the last pixel it even clears the slot it is about to fill.

The fix is to give each table the masked byte unshifted: mD0 for position 0, mD0 And &H3F for position 1, mD0 And &HF for position 2. The table then does the single division. The destination byte gets the same treatment. I could instead keep the shifts and drop the tables, but the tables are already used this way for Dx, so I keep the table lookups. On write, each case keeps only its own clearing mask (&H3F, &HCF, &HF3, &HFC) and ORs in mD2 at the right shift. The extra &HF0 goes.

A test should copy a solid colour-3 block into screen 6 at an x that does not start on a byte. Destination x 102 starts at pixel position 2 of byte 25. I pre-fill pixels 100 and 101 with 2 and 1, which makes byte 25 equal &H90 before the copy. After the copy on row 50, byte 25 should read &H9F, meaning the neighbours are kept and the copied pixels are 3. On the other rows it should read &HF, the middle bytes &HFF, and the trailing byte 41 &HF0. Bytes 24 and 42, and the row below the block, should stay 0. This pins down both the read path at each position and the masked write.